The tag browser's loops over the browsed Allen-Bradley tag list leave the loop variable's type to the compiler. Depending on project settings such as Option Infer and Option Explicit, the form either fails to build or treats each tag as Object, so member calls like TagName, TagDataType and TagAddress become late-bound. The form should build and behave the same under stricter compiler settings. Its loops should work on real tag objects with checked member access. The CSV export, the tag import and the name filter must produce exactly what they do today.

In this form, each loop over AB_Tags is written as For Each tag In AB_Tags with no declared type. This covers the CSV export, the two places that build the same CSV text for import, and both branches of the name filter (regex when the filter has a *, case-insensitive substring otherwise). With Option Infer on, the compiler takes the element type from the collection. With it off, tag is either undeclared, which is an error under Option Explicit, or an implicit Object whose member calls such as tag.TagName, tag.FENREVELTagName and tag.TagAddress bind at run time. That only works with Option Strict off. So the code builds only because of project-level settings, and it loses compile-time checking of the members the CSV lines depend on.

I will declare the loop variable explicitly as OAS_Tag in every one of these loops. AB_Tags is probably a typed collection of OAS_Tag, because FilteredTags.Add(tag) takes the same items, so the declaration costs nothing and makes each loop independent of Option Infer. I could turn Option Infer on or Option Strict off for the project, but that hides the problem instead of fixing it, and other files would still depend on the setting. The loop bodies and the CSV header and field order stay exactly as they are.

The same pattern probably exists elsewhere and needs the same treatment. In the watch window, SelectedItems is a non-generic list of mixed rows, and the loop already checks GetType().FullName, so Object is the honest type there. The export loop over TagColection can be declared TagStatus. A test should build with Option Infer off. It should check that export and import still produce byte-identical CSV lines for a sample tag set, and that filtering with and without * returns the same tags as before, still ignoring case.